The Package lookup methods are misnamed "Wait" where "With" was meant (FindItemWaitBase, FindItemCountWaitBase, FindEquipItemWaitSub). Their neighbour FindItemsWithBase already uses "With", so the API reads inconsistently. Callers and tests also pass bare numbers for shop type, item subtype and main type. Rename the methods consistently and use the named enum values so the code reads clearly.

Package exposes FindItemWaitBase, FindItemCountWaitBase and FindEquipItemWaitSub next to FindItemsWithBase. The "Wait" spelling looks like a typo for "With". Since FindItemsWithBase already has the right form, I rename the other three to match rather than introduce another naming scheme. This is a public rename, so every caller has to move in the same change, or the build breaks. Among the callers are DecorationWnd, several spots in SkinWnd, and the NetworkModule, Lobby and OfflinePractice tests. Other callers may exist and still need a search. While in Package, I replace the MainType == 1 check in FindEquipItemWithSub and the equipped-items loop with ItemMainType.IMT_Equip. That makes the old comment explaining "1 marks equipment" unnecessary. I also give the list in FindItemsWithBase a real name.

In the offline-practice test, the magic numbers get the same treatment. The shop type 1 becomes EShopType.Gem and subtype 2 becomes ItemSubType.IST_Skin. This assumes those enum values equal the old literals. The NetworkModule test already passes EShopType.Gem for the same buy, and DecorationWnd already queries IST_Skin for the worn skin, which supports that. Behaviour should not change, so the existing tests are the check. The skin purchase still has to land item 2001, the equip still has to show up under the skin subtype, and fragment counts are unchanged. No new test is needed beyond these still passing.